When the skin selector is closed with Escape, its page-change listener stays attached. After reopening it a few times, each page change fires the skin-change callback more than once. Closing by Escape should detach the listener, the same way picking a skin does.

At present, Open calls MainController.RegisterEscape and adds OnChangeSkin to Scroll.onPageChange on every open. The doc comment says only SelectSkin takes the listener off again. EscapeHandler just calls Exit, so after an Escape close the delegate stays on Scroll. Each later Open adds another copy, and OnChangeSkin then runs once per stacked subscription on every page change. I fix this inside EscapeHandler by removing OnChangeSkin before calling Exit, which matches what SelectSkin already does, and I update the summary comment.

Unsubscribing inside Exit itself would cover both paths, but I don't know whether SelectSkin or other callers rely on Exit's current behaviour. Exit probably needs a look before I merge the cleanup there. Removing a delegate that is not attached does no harm, so an extra unsubscribe is harmless.

A test should open the selector, escape, reopen, change the page once, and assert that OnChangeSkin fires exactly once.